The test flight scene does not match the real game. Its tutorial ring is live from the start, when it should stay hidden until tutorial step 6, and the scene has no tagged sound manager for the stall-warning beep. Tests need both so they exercise the real tutorial and stall paths.

FlightScene builds a bare GameObject named "TutorialRing" that is active from the moment the scene exists. MoveAirPlane now expects the ring to wait inactive until TutorialState hits 6, and only then switch it on and place it 300 units ahead of the dragon on z. Because GameObject.Find skips inactive objects, the game code is moving to a Resources.FindObjectsOfTypeAll scan, which finds the ring even while it is inactive. So I deactivate it as soon as it is built. The stall-band branches also start calling playBeepSound. That call probably looks up an object tagged "SoundManager", so I add one carrying a SoundManager component, the same way the tagged WaterSplash objects are built.

TutorialTests should assert that GameObject.Find("TutorialRing") returns null while the "tutorial_ring" sprite is showing. That pins down that the ring is still inactive at that point. I need to check that the "SoundManager" tag is registered in the test host. The stall-band path should also get a test, so that a run with no manager fails loudly.